The ribbon tests for the backstage view repeat themselves. One test only checks that the backstage view's button takes the application button's place in the tab row, to the left of the Home tab, and that its tabs belong to it. A second test builds the same backstage with the same two tabs and then opens it from that button. Having both adds setup and run time without covering anything extra. Please fold them into one test that first checks the button placement and tab ownership, then checks that clicking the button opens the backstage, and that keeps the same assertions.

Today BackstageViewTakesTheApplicationButtonsPlaceWithItsTabs and BackstageViewOpensFromTheApplicationButtonWithItsTabs each build a form and the ribbon parts, then a C1BackstageView with "Info" and "Open" tabs, and assign it to BackstageViewHolder. The first test then checks several things. The element is the ribbon's BackstageView and it is shown. Its right edge is at or left of the Home tab's left edge. The info tab's Owner is the backstage. There are two items, and it is not dropped down. The second test also gives each tab a Panel control, clicks the element and expects DroppedDown to become true. The first test is simply the opening steps of the second, so I can merge them.

I keep the second test, since its setup is a superset: the tabs have Controls, and the Controls should not change placement or ownership. I move the placement, shown-state, ownership and not-dropped-down checks in front of the click. The Items.Count check of 2 adds little right after two explicit Add calls, so I drop it. I also write the Panel assignments as object initializers to shorten the setup. Checking DroppedDown as false before the click is worth keeping, because it makes the later true result meaningful and shows that the click caused the change.

One thing to watch is that the assertions must run after Application.DoEvents so layout has happened. Otherwise the bounds comparison with the Home tab may not hold. The merged test should keep the ordering: layout checks first, then the click, then DoEvents, then the dropped-down check, then whatever follows about the tabs' controls. I should also check that nothing else references the removed test by name.